Several local variables across the plugin have placeholder names like tmp, foo, prc and unprt that say nothing about what they hold. This makes the item-loss sorting, the unprotected-item count and similar spots harder to read and review. The request is to rename them to descriptive names, with no change in behaviour.

In this file, two spots use opaque names. The loop that copies the sorted round into output and done calls each KeyValuePair tmp. The method that works out how many items are unprotected stores its result in unprt. Under chkDIOldMethod that is Math.Min(15, Level / 10 + 2). Otherwise it is Math.Min(15, Level / 20 + 2) minus ClutchOfMiserAugs * 5. The value is then floored, capped at 15 and clamped at 0. I'll rename the pair to entry and the double to unprotected. I'm not touching the arithmetic, the ++p >= amountToLose cutoff or the Level < 11 early return, so the comments about exactly amountToLose items stay accurate.

The same cleanup goes into other files. tmp becomes position, owner or speaker, foo becomes value, and prc becomes mana. Each new name describes what the variable actually holds. I'll check that no new name shadows an existing field or local in its scope. "value" and "entry" are the likeliest clashes. Since this is a pure rename, the existing behaviour should stay the same. Any tests on the unprotected count for both methods and on the loss-sort cutoff should still pass unchanged.